On the TPDO2 page, reading the communication parameters puts the Transmission Type (0x1801:2) into the COB-ID box. The COB-ID that was just read gets overwritten, and the Transmission Type box keeps stale text. The RPDO4 page has the same fault for 0x1403:2. Each subindex should land in its own field.

Separately, the SDO read/write status codes and message texts are being tidied. A read's success should be judged against the status code defined by the CAN library that returns it, and every form should use the same names. Otherwise the forms and the library drift apart.

The TPDO2 read routine runs a fixed sequence of SDO reads: 0x1801 subindexes 0 to 5, then 0x1A01 subindexes 0 to 8. Each step calls a CanOpenLib.Read_SDO_* function and checks the result against GlobalVar.SDO_SUCCESS. Only on a match does it log three things: a description, the request text from GlobalVar.MsgTxReadSDO and the reply text from GlobalVar.MsgRxSDO. It then calls the matching Smartris.SetLabel_SDO_* with a textbox. A failed read logs nothing and leaves the field as it was. index_msg is incremented after each block either way, so the numbering keeps counting across failures.

The field mix-up is a plain wiring error. The 0x1801:2 block passes this.textBox_1801_1 to Smartris.SetLabel_SDO_1801_2, probably because the line was copied from the block above. As a result, a successful transmission-type read replaces the COB-ID that the previous step just displayed, and textBox_1801_2 is never filled by this routine. The fix is to hand textBox_1801_2 to that call. The RPDO4 form has the identical slip, where SetLabel_SDO_1403_2 receives textBox_1403_1, and I will correct it the same way.

The rest is a naming cleanup that runs through every form using these reads and writes. The success status now lives with the library as CanOpenLib.SDO_RES_OK, and the request text is renamed to GlobalVar.MsgReadSDO. In the write paths, the command specifiers SDO_Tx_1, SDO_Tx_2 and SDO_Tx_4 become SDO_CMD_WRITE_REQ_1BYTE, _2BYTE and _4BYTE.

I could keep a forwarding alias under the old names, but that would leave two spellings for the same thing, and forms would keep mixing them. Renaming at every call site is mechanical and keeps one name per concept. The compiler will catch any site I miss, provided the old names actually go away. I still need to confirm where GlobalVar and CanOpenLib declare these, and whether anything else refers to them.

The rename must not change behaviour. SDO_RES_OK has to equal whatever the Read_SDO_* functions return on success. If it held a different value than SDO_SUCCESS, every block would quietly skip logging and updating, and the page would look frozen. That value needs a check against the library.

The ordering constraint stays as it is. The two log lines read shared GlobalVar state, so they must stay directly after their own read call, before the next read overwrites it. The write paths compare their return against a literal 96 rather than a named constant. That is outside this task, so I am leaving it alone.

A test should drive the TPDO2 read sequence against a stubbed library that returns success with distinct values per subindex. It should then assert that textBox_1801_1 shows the COB-ID and textBox_1801_2 shows the transmission type, with the same check on the RPDO4 page for 1403_1 and 1403_2. It should also check that each logged request/reply pair carries the same step number, and that 0x1A01:0 is still logged as request 7. A stub that fails one read should leave that field's previous text untouched while the later reads still run and the numbering still advances.